ColorPalette gives no way to react when its SelectedColor changes. Code that hosts the palette, such as a symbol editing page that needs to push a picked color back into a symbol, cannot tell when the user picks or clears a color. A change notification is needed, including when the color becomes null.

Today SelectedColorProperty is registered with no PropertyMetadata, so nothing runs when the value changes. Hosts can only bind to the property. Code-behind that wants to apply the new color to a symbol, probably through the new ApplySymbolColor helper alongside GetColor, has nothing to subscribe to. I'll add a property-changed callback that raises a routed event. A bubbling RoutedEvent lets a parent element handle it without holding a reference to the palette, and exposing it through a CLR event wrapper with AddHandler/RemoveHandler keeps normal C# subscription working. I'd rather do this than use DependencyPropertyDescriptor.AddValueChanged in each host, because that approach can leak.

WPF invokes the callback only when the new value differs from the old one, so setting the same CIMColor instance again raises nothing. Clearing to null does count as a change and must fire, and the doc comment should say so. The default stays null. A test should check that the event fires when SelectedColor is set, fires again when it is reset to null, and reaches a handler on a parent element.